When a portal pesticide import fails after it has started writing the product's emergency sheet, the sheet file is not always deleted, so an orphan file can be left behind. Any failed import that began writing the sheet should remove it, and the original error should still surface.

In the catch block, the sheet is deleted through `ExcluirArquivoFichaEmergencia` using `codProduto` and `produtoPortal.FichaEmergencia.NomeArquivo`. This happens only if `_fichaEmergenciaGravada` is true and `produtoPortal` and its `FichaEmergencia` are non-null and `Arquivo.Length > 0`. The flag alone already says that writing has begun, which is the exact moment cleanup is needed. The other checks only repeat that or get in its way. The one that matters is the content length: if `Arquivo` is emptied or replaced once the write has started, the cleanup is skipped even though a file exists on disk. The other changed files may be what empties it. So I will rely on the flag alone and not add more guards.

There is one edge case. The call still reads `produtoPortal.FichaEmergencia.NomeArquivo`. Where the flag is set, `produtoPortal` and `FichaEmergencia` should already be non-null, but I need to check that. A null there would throw inside the catch and hide the original exception. A test should run an import that fails after the write has started, with `Arquivo` empty, and confirm that the sheet is deleted and the original message is rethrown. A second test should make the import fail before any write and confirm that no deletion is attempted.